Some event handler names in the money reader and ccTalk device forms are misspelled or do not match their buttons. The "Sort Coins" and "Eject Coins" handlers are named after each other and after "flush", which makes the wiring hard to follow. The names should match the controls and their actions.

In this form, the anti-pin combo box's SelectedIndexChanged handler is named cbxAnitPinSetting_SelectedIndexChanged, a transposed spelling of the control name cbxAntiPinSetting. The designer wiring uses that same misspelled name, so it works, but searching for the control does not find its handler. I rename the method to cbxAntiPinSetting_SelectedIndexChanged and update the designer subscription together with it. If only one side changes, the build breaks.

The same cleanup applies in two other places. chkSearchEDBS_CheckedChanged becomes chkSearchEBDS_CheckedChanged so it matches chkSearchEBDS. The coin buttons are confusing: the method wired to "Eject Coins" is called btnFlush_Click, and the one wired to "Sort Coins", which calls CurrSorter.SortCoins, is called btnEject_Click. I rename them btnEject_Click and btnSort_Click and rewire the designer so each button still runs the same code as before. This is a rename only and behaviour does not change. The point to verify is that Sort still sorts, Eject still ejects on the chosen path, and changing the anti-pin setting still runs its handler.